In the game-over test, the check that the results screen shows "NEW BEST" is written in a roundabout way. It maps the label text to "NEW BEST" or null and then compares with equality. That is hard to read, and when it fails the message does not say what the label actually contained. The assertion should state the intent directly and report the real text on failure.

Right now the test reads `Text("gameOverScreenResultsNewBestLabel")`. It runs `.Contains("NEW BEST")` on that text, turns the result into either the literal "NEW BEST" or null, and passes that to `Assert.Equal`. The logic is sound, but it is indirect. On failure xUnit only reports "expected NEW BEST, actual null", which hides the label's real contents, so a wrong label is harder to diagnose. `Assert.Contains(expectedSubstring, actualString)` expresses the same substring check, and its failure message includes the actual string. The assertion stays a substring check rather than an exact match, probably because the label may hold more than just those words. The next check on `gameOverScreenResultsLastLabel` already uses the direct `Assert.Matches` style, so this brings the two in line.

Nothing else in this test changes: the octagon count check and the retry/regenerate steps stay as they are. Other test files are being tidied in the same spirit, with shared setup pulled into helpers and clearer direct checks.